The battle sync code that reads the server's per-player snapshot (the "m1" and "m2" entries) refers to the player slots of ConnectControl.STATUS as P1 and P2. Other battle UI code refers to the same slots under yet other names, such as ME, EMEMY and SELF. The code should use one consistent pair of names for the local player and the opponent, so that it builds and reads clearly. Each snapshot must still land on the correct side's data. The special overheat handling for the local player must behave exactly as it does now.

Right now, for each of the "m1" and "m2" entries, the handler compares mid with GetMiD() and picks STATUS.P1 when they match and STATUS.P2 otherwise. It fetches that side's PCDATA through GetPcData and writes HP, PON_COUNT, TRASH_COUNT, PARAM and the other fields. After that, a branch on STATUS.P1 applies the overheat rule. For the local player, OVER_HEAT_USE is replaced when the server sends 1, or when the stored value is 2. The other side always takes the server value.

The problem is naming. Elsewhere the enum is already used as STATUS.ENEMY and STATUS.MAX, for example in the GetCommondUser check in UIControl. Other files reach for ME, EMEMY or SELF. The settled pair is probably PLAYER and ENEMY, and P1/P2 either no longer exist or are about to go. So the fix here is to map the matching mid to PLAYER and the other to ENEMY, and to key the overheat branch on PLAYER. That is a pure rename. I won't restructure the logic, for example by assuming "m1" is always the local player. The existing comment warns that either entry may be the local player, so the mid comparison has to stay in both blocks. The nearby comments still say P1 and P2. They describe the same slots, but I may reword them so nobody goes looking for the old members.

The same rename runs through WgtFromState, WgtEmotesParts and UIControl, where ME, EMEMY and SELF become PLAYER and ENEMY. Alongside it, the EFFECTTARGET core and front variants collapse to PLAYER and ENEMY. The whole project needs to compile together, so I still need to search for any leftover P1, P2, ME or SELF uses. A test should feed a snapshot where "m2" carries the local mid and check that PLAYER data receives it. It should also cover the overheat cases: stored 2 with server 0 gives 0, stored 1 with server 0 stays 1, and ENEMY always takes the server value.